When a contact is added from the contact-selection screen, the app does not tell the caller which contact was just created, so that screen cannot select the new contact when the user returns to it. The new contact should become the selection, and its detail page should open.

Right now the add command calls AddContactAsync with the first name, last name, mobile and email. It gets back a ContactForList, wraps it in a ContactForListForCell, and pushes a detail page built on that. ContactId is never set on this path. SelectContactsViewModel's callback reads ContactId to pick SelectedContact out of ContactSet, so it finds nothing. If I create the Model.Contact myself with a fresh Guid, I know the id before anything is stored. AddContact stores the contact under that id and posts it to the server. RetrieveContact(contact.Id) then gives back the local list entry, and ContactId can be set from it. Reading back the stored entry is better than trusting the object I built, because the list uses the stored entry.

I'll pass the ContactForList straight to ContactViewModel. Its constructor probably needs to accept that type, which still needs checking. A null result still adds nothing, shows no message and leaves ContactId unset. Exceptions stay inside the existing try. A test should check that after an add, ContactId equals the stored contact's id, that the caller selects that contact, and that a null lookup pushes no page.